The sound controller's loop toggle never switches anything off. Every call with a sound name starts one more looping copy of that clip, so looping ambiance can never be stopped and it stacks up. A second call with the same name should stop the loop.

Right now ToggleSoundPlayOnLoop always adds a new AudioSource to theCamera and negates its loop flag. A fresh source has loop false, so the result is always true. The method never looks at sources that are already playing. "Toggle" really means "start another copy", and nothing ever stops one. The fix is to look first in audioSources for a source whose loop is set and whose clip is sounds[name]. If I find one, I clear its loop, stop it and return. If not, the existing code runs and creates the new looping source.

I don't destroy the component here. As far as I can tell, Update already removes finished sources from the list and destroys them, probably because it checks that a source is not playing and not looping. Clearing loop before Stop is what lets it be cleaned up. That rule in Update still needs a check.

Matching on the clip means a one-shot playback of the same clip, which has loop false, is left alone. Two different looping sounds don't interfere with each other. The test should toggle "BarAmbiance" off while another loop is still playing, run a frame, and assert that only "FranceBardMusic" is left.